The main menu's first-purchase offer misbehaves across visits and restarts. Its button only follows the show rule when the event panel opens by itself, so on later visits, or when the panel never opens, the button keeps whatever state it had, for example still showing for an offer that was already claimed. The record that the offer was auto-shown does not survive a restart. A combo pack whose data arrives after the menu is already open does not bring up the event panel. The button and panel should be correct on every visit and after a restart, for any reply order.

Right now MainMenu's start-up does all its event-panel work inside a single branch. That branch runs only when GameManager.Instance.shouldShowNewEventPanel is true. It clears the flag, activates newEventPanel and subscribes ShowNewEventPanel to GET_GAME_EVENT and GET_FIRST_TIME_PURCHASE_REWARD_DATA. ShowNewEventPanel is the only place that sets firstTimePurchaseButton from CheckShowButton. When CheckAutoShowPanel passes, it also sets isFirstTimePurchasePanelShown and brings the offer to the front.

That produces three faults. First, the button's state is tied to the panel auto-opening. Any later visit in the session skips the whole branch, so the button keeps its old state, and a claimed offer can still show its button. When the panel never opens, the button is never set at all. Second, the shown flag is set in memory but probably never written out by this code. After a restart the profile may not remember it, so the offer could come to the front again. Third, the combo pack's data arrives through its own reply. If that reply lands after the menu has started, no listener reopens the panel for it.

My fix moves the button update out of the reply handler and into start-up. It runs on every visit where newEventPanel and GameManager exist, regardless of shouldShowNewEventPanel. At that point I can't rely on newEventPanel.FirstTimePurchaseController being populated, so I'll look up the FirstTimePurchase among the panel's children, including inactive ones, and apply CheckShowButton there. The one-time branch then calls ShowNewEventPanel(null) directly instead of only activating the panel. That way events already present at start-up go through the same path as later replies. The branch also subscribes to GET_COMBO_PACK. ShowNewEventPanel is left to open the panel and handle the auto-show. After setting isFirstTimePurchasePanelShown it calls ProfileManager.SaveAll so the flag persists. I could have kept the button update inside ShowNewEventPanel and also called it on later visits. That would reopen the panel each visit, which the once-per-session rule forbids.

Some edge cases need care. If an offer was never purchased, or was already claimed, its button must be hidden even though the panel stays closed. If the offer has not loaded its data by start-up, CheckShowButton decides from whatever state it has. That is acceptable only if the check is sound on partial data, and I should look at that. Subscribing to GET_COMBO_PACK adds one more reply that can reopen the panel during the first visit. That matches how the other two replies already behave.

On the tests, the fixture for the first-purchase tab no longer forces the button off. Its state should now come from start-up alone. The not-offered theory should assert that the button is active exactly when moneyCharged > 0 and the offer isn't claimed, while the panel and tab stay hidden. The claim test should move its check of isFirstTimePurchasePanelShown to after a simulated restart: null the profile, call ProfileManager.Init again, and assert the flag. Then it loads MainMenu again and asserts the claimed offer's button is hidden. The combo helper should open MainMenuScene before sending the COMBO_PACK event, so the pack's reply arrives at an already open menu. That exercises the new listener.

I also want to pin down the trial-gun path while I'm in these tests. With no video, OnUseNowClick should equip the gun through ShopHub's EquipPrimary exactly once. It should not put up the main menu's noVideo message on its own. FreeGoldOnClick afterwards should still show that message. That guards the menu's dialog against being left with or triggered by stale state from the trial flow.